When a user has no stored setting for a type, GetUserSetting<T> with a true flag returns a fresh new T and ignores any setting stored globally for the same section and key. Users without their own setting should fall back to the global setting instead of an empty default, so administrators can preset it.

Today GetUserSetting<T>(bool createNew) reads the SettingsInfo attribute of T and asks ts_DataSetting_C.GetUserSetting for that section and key with a null default. When nothing comes back, it returns new T() if createNew is set and null otherwise. The global store is never consulted, so SetGlobalSetting has no effect on what this overload returns. I change the meaning of the flag and rename it to useGlobalDefault. When it is set, I first fetch ts_DataSetting_C.GetGlobalSetting<T> for the same section and key, and I pass that as the default to the user lookup. When it is not set, the default stays null.

I drop the new T() fallback rather than chain it after the global lookup. With the global setting as the default, a caller that finds neither a user nor a global setting now gets null even with the flag on. Existing callers that relied on a non-null result need a look. The interface doc comment and the implementation both have to change. A test should check three cases: a user setting wins over the global one, the global one is returned when the user has none and the flag is true, and null is returned when the flag is false.